In the commission task window that the host prepares for tests, only the time left, its slider and the result text sit inside the parts the view switches per task state. The Start button, the Speed up button, the hero box and the claim buttons for success and failure sit outside those parts, so they show in every state. For example, a task that has not been started still lists a Speed up button. Each state's controls should appear only while the task is in that state, as in the game, and the commission test should check that.

Today `PrepareCommissions` nests only `OneTaskRemainTimeTxtGroup` and `RemainTimeSliderGroup` under `SpeedTranGroup/SpeedTran`, and only `CompleteTxtGroup` under `CompleteTranGroup/CompleteTran`. Everything else the row template holds for a particular state stays at the top level of the view. That covers `StartBtnGroup`, `SpeedBtnGroup`, `HeroBoxGroup`, `GetSuccessBtnGroup` and `GetFailBtnGroup`. The view probably shows or hides one part per state, so anything outside a part is always active. The result is that a `show` of a freshly selected, unstarted task still lists a Speed up button. A tap on `StartBtn`, `SpeedBtn` or `GetSuccessBtn` would also land whatever the task's state is. The test can therefore pass on a window the game would never display.

The cause lies in how the scene is prepared, not in the test. One fix would be for the test to stop asserting on such buttons. That hides the problem rather than fixing it. Another would be to toggle individual buttons from the host, but that duplicates logic the view already has with its state parts. The cleaner route is the one the existing comment half-states: put each state's fields into the part of its state. The view's own switching then decides what is visible. That means `StartBtnGroup` goes into `StartTranGroup/StartTran`. `SpeedBtnGroup` and `HeroBoxGroup` join the time left and the slider in `SpeedTranGroup/SpeedTran`. `GetSuccessBtnGroup` goes into `SuccessTranGroup/SuccessTran` and `GetFailBtnGroup` into `FailTranGroup/FailTran`.

Success and failure are both states of a finished task. I take `SuccessTranGroup` and `FailTranGroup` to be part of the completed state, so I nest them inside `CompleteTranGroup/CompleteTran` along with `CompleteTxtGroup`. The order of the `Nest` calls matters. The success and fail parts have to receive their buttons before they are moved under the complete part. Otherwise the paths would not match, since `Nest` presumably resolves the group names relative to the view's root. I also rewrite the summary comment, because "the time left and the result" no longer describes what gets nested.

The full paths change with this, so the commission test's taps must follow. Start becomes `StartTranGroup/StartTran/StartBtnGroup/StartBtn`. Speed up becomes `SpeedTranGroup/SpeedTran/SpeedBtnGroup/SpeedBtn`. The success claim becomes `CompleteTranGroup/CompleteTran/SuccessTranGroup/SuccessTran/GetSuccessBtnGroup/GetSuccessBtn`. `FreshBtnGroup` belongs to no state and is left where it is, so the refresh tap keeps its path. The hero selection window and the speed-up item window are separate views and are untouched.

For edge cases, the failure path is now nested but this test does not exercise it. It still needs a look if any other test taps `GetFailBtn` by its old path, and likewise for any other test that uses the old Start, Speed or claim paths. I should also make sure nothing else in the test's output contains "SpeedBtn" by accident. `SpeedNowBtnText`, which appears in the item window, does not contain that string, so it is not a false match.

The test should pin down both sides. The taps must work through the new nested paths, which proves each button is reachable in its own state. After the reward is claimed, the next selected task is not started. Alongside the existing checks that it shows no `OneTaskRemainTimeTxt` and no `CompleteTxt`, it should now also show no `SpeedBtn`. That last assertion is the one that would have failed before.